Guild invites come back wrong: with invites from several guilds, the list ends up repeating the same guild instead of one entry per guild. The guild invite search also breaks when the server's page number isn't a boxed int. Both screens should show correct data.

In the invite-info callback, each loop pass fills `temp` and stores it into the array, but nothing in the loop allocates a new `InviteGuildInfo`. So every slot probably points to one shared object, and each pass overwrites the previous guild and message. I'll create a fresh `temp` at the top of each iteration. The `message` field is still set only when the key is present and non-null. An invite without a message then keeps its own default instead of inheriting the previous guild's text.

In the search callback, `(int)data["page_no"]` is an unboxing cast. It throws unless the parsed JSON value is exactly a boxed int, and a parser may hand back a long or double. I'll switch to the `ToInt()` conversion helper already used elsewhere. I still need to check that it handles those numeric types. The comment above that line, which says the value must arrive as a boxed int, then needs rewording. A test should seed two invites, one with a message, and check both guild names in order plus the first message. It should also check that search results are keyed by page 1.